The delivery tests in TickTests name their road scripts Road2 and Road14, and the mid-delivery save is called mid1516. Nothing says what these names mean. A reader has to trace coordinates to find out which road leads where, and "Road14" even clashes with the route #14 that the same tests assert on. I want these names to say what they are: which flag each road joins the woodcutter to, and what the save captures. The tests should behave exactly as before. Misleading names in tests make the next failure harder to diagnose.

TickTests builds a small scenario in the Sites script. There is a forester at @7,7 with a road to the headquarters' flag at @3,7, and a woodcutter #13 at @7,11 with no road yet. Two string constants then supply the woodcutter's connection. Road2 runs straight north from @7,11 to @7,7, so it joins the woodcutter's flag to the forester's flag. Road14 runs west and up through @3,8…@3,11 to @3,7, so it joins the woodcutter directly to the headquarters' flag. The comment above them already explains this, but only by telling the reader which constant does which.

The trouble is that the names are numbers. "Road2" and "Road14" read like entity ids, and the tests right next to them assert on ids. SiteTwoRoutesAwayIsBuiltAfterBothCarriersCarriedItsItems checks "took up route #14", and UnroutableItemIsAskedForAgain calls DestroyLandRoute #14. Someone reading that second test could easily think "Road14" is route #14 by name. That may be true there, but it is not what the identifier should promise. In the first test route #14 comes from Road2, and the number would mislead. The save name mid1516 has the same problem: it is a bare number with no stated meaning. The test is about saving in mid-delivery, so the name should say that.

I'll rename by purpose. The constants become RoadToForester and RoadToHeadquarters, named for the flag each connects the woodcutter to. The save becomes midDelivery. I'll also update the comment so it names the new constants. One alternative is to keep the short names and add more comments, but the comment already exists and the confusion happens at the call sites, so renaming fixes it where it is read. Another is to name the roads by their route id, but that id depends on creation order and differs between the tests, which is exactly the trap here. Direction-based names stay true whatever ids the game assigns.

Edge cases are few. The save name must be changed in both the Save and the LoadGame call, or the load would look for a file that was never written. Every use of the constants has to follow the rename: the two-route test, the test that connects the road after 60 frames, the unroutable-item test, where one road is used first and the other later, and the save test. The road contents, the frame counts and the expected ticks (141 and 181, and tick 30 in the ask-again check) all stay exactly as they are. Any change there would turn a rename into a behaviour change.

The same tidy-up touches other files. In NewGameTests a lambda parameter `_entity` loses its underscore. In InputTests a bare 19f becomes FloorRender.heightStepsPerUnit. In the Program fog summary, the literal indices 2, 1 and 0 become casts of FloorTile.FogOfWar values. Each of those is a similar move from magic values to meaningful names. I'd still want to confirm the enum values line up with the old indices before relying on that summary output, but that belongs to that file.

No new test is needed, because nothing observable should change. The existing assertions are the check: the same build ticks, the same route #14 pickup, the same three ask-again messages at tick 30, the same demand tuples, and identical "built from" lines before and after the reload. If all of those still pass, the rename is sound.